The Lumin post-processing and packaging code uses terse, unclear local names such as out_str, pkg_str, l1, nl and stagingAreaDatac. These names make the device-check and packaging logic harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In this task, the auto-run device check runs the mldb "devices" command through Utils.Command.Run. It stores the result in out_str, then counts Regex matches of "device" and subtracts one, following the same convention as RunBuildTask. The name out_str says nothing about what the string holds, so I'm renaming it to devicesOutput. The same block in the other task gets the same name so the two checks read alike. Both uses in this block change together. The regex, the minus-one count, the connectedDevices < 1 condition and the PresentBuildAbortOption call with cancelAutoRun stay as they are.

I'm not touching the counting heuristic itself. Fixing it would change behaviour, and this is a naming-only cleanup. The other renames follow the same idea: pkg_str becomes packageText, l/l1 become line/trimmed, nl becomes existing, and stagingAreaDatac becomes stagingAreaDataManaged. That includes the comment that mentions pkg_str. There is no behavioural change to test, so a clean compile plus the existing build flow should be enough.